Two output-schema helpers in the MCP server carry stray numeric suffixes, CreateData409 and CameraRendererData370, which make them look versioned or tied to some status code. I want them given plain, descriptive names so the schema code reads cleanly. The produced schemas must stay exactly the same.

The partial OutputSchemas class builds JSON schemas through private helpers. The one for create_entities is called CreateData409, and the renderer-camera object is called CameraRendererData370. Nothing in their bodies explains the suffixes, so readers are left guessing whether "409" means an HTTP conflict or whether a "370" variant sits next to an unsuffixed one. I'll rename them to CreateData and CameraRendererData. I'm doing a plain rename rather than adding wrapper aliases, because the helpers are private and a second name would only add clutter.

Every call site has to follow. In this file that means the create_entities arm of the tool switch, and renderer_before and renderer_after inside the camera result object. In other partial-class files it means the two definitions and the render_camera property. I still need to check that no CreateData or CameraRendererData already exists anywhere in the partial class, since that would clash. The emitted JSON should stay byte-for-byte the same, so a snapshot test of the tool output schemas is the right thing to pin down.